The list of supported languages that comes back from the native utilities DLL is wrong. The enumerated names either come back empty or never get updated, so the language choices offered are useless. Separately, a jump-type setting that is blank is not treated as the default "Jump" behaviour. We want the real language names listed, and an empty jump type to behave like "Jump".

GetSupportLang makes a string of MAX_SETTING_LEN null characters and passes it to EnumerateCustomizeNameW. The native side is expected to write a language name into that buffer, and after each call the code adds string.Copy(value) to the list. A .NET string is immutable, though. With CharSet.Unicode and a string parameter, the marshaller sends an in-only buffer. Whatever the DLL writes is not reliably seen back in the managed string, and writing into an interned or shared string is undefined anyway. So the list holds nothing but the original blank buffer. The usual fix for an output text buffer in P/Invoke is a StringBuilder with its capacity set. I will change the extern signature to take a StringBuilder, make the buffer StringBuilder(MAX_SETTING_LEN), and read each name with ToString(). ToString() stops at the written terminator, so the trailing nulls also go away. Passing MAX_SETTING_LEN as valueSize is fine, because the capacity matches it. Any other callers of EnumerateCustomizeNameW probably need the same update and still need a look.

In StringToCBSJumpType, an empty jumpType does not match "Jump" today, so it falls through to the later branches. Returning CBSJumpType.Jump when the length is 0 makes a missing value take the default. A null value would still throw, so callers should pass at least string.Empty. Tests should check that the enumeration returns real, distinct names without embedded nulls, and that "" and "jump" both map to Jump.